The totals calculation in CaTotal carries clutter. It creates a CYFile object that is never used, and it applies casts that do not change any value. I want it tidied so the code is easier to read, while every computed total and average stays exactly the same.

CaTotal starts by constructing a CYFile into tempFile. Nothing in the method reads that variable, so it is an allocation on every call that only hints at a purpose it does not have. Further down, the distance accumulation casts each sample's Distance to double before adding it to totalDistance. The average speed lines also cast countAvgSpeed to long before dividing totalAvgSpeed and totalAvgSpeedML. Both casts look like they matter but probably do not. Adding a numeric Distance to a double accumulator already widens implicitly. Dividing a long or double total by the count promotes the count on its own, so the quotient is the same before the outer float cast.

I'll drop the unused local and the two redundant casts and leave everything else alone. That includes the Distance > 0 filter, the countAvgSpeed > 0 guard against division by zero, and the outer float conversions. I still need to confirm the declared types of Distance, totalDistance, totalAvgSpeed and countAvgSpeed, so that removing the casts really is value-preserving and does not quietly become integer division. A regression test should load a file with a mix of zero and positive distances and speeds. It should assert that AvgSpeed, AvgSpeedMl and the distance totals match the values from before the cleanup, and that a ride with no speed samples still gets the zero fallback.